Several test fixtures use enum member names that the domain enums do not seem to define. In the installment provision query tests these are Daily, Weekly, Quarterly, SemiAnnual, Annual and MonthlyProportional on RecurrenceTypeEnum, and other suites have the same problem with billing, balance-line and apportionment-status enums. Because of this the test project probably does not build, so none of the recurrence-date checks run. The tests should use the recurrence types the domain actually has and keep the date expectations they already encode. The doc comments should describe the same cases.

In the installment provision query tests, two parameterised tests check how the initial reference date comes from a line's recurrence. The first covers a line with no reference and a final reference of Feb 28, 2026. The second covers a line whose reference falls on the 15th. Both pass RecurrenceTypeEnum values such as Daily, Weekly, Quarterly, SemiAnnual, Annual and MonthlyProportional. As far as I can tell these do not match the enum's real members, which are probably None, NoRecurrence, Monthly, Bimonthly, Trimester, Semester and Yearly. I still need to confirm that against the enum declaration. The same kind of drift shows up in the other test suites for BillingTypeEnum, BalanceLineTypeEnum and MeasurementApportionmentStatusEnum, so this is one cleanup across the test project.

I could add the old names to the enum as aliases, but I won't. These enums probably map to stored ids, so production code should stay as it is and the tests should follow the domain. The real question is how to map each old case to a real member. Matching by name would be wrong. The expected dates are the actual specification, so I map by the month offset each case already asserts.

From Feb 28, 2026, the case that keeps the same date becomes None. The cases going back one month (Jan 31) become NoRecurrence and Monthly. Two months back (Dec 31) is Bimonthly, three months (Nov 30) is Trimester, six months (Aug 31) is Semester, and twelve months (Feb 28, 2025) is Yearly. So the old "Quarterly" label was really asserting a two-month shift and "SemiAnnual" a three-month shift. The new names make that clear. The second test maps the same way, keeping day 15: None gives Jan 15, Bimonthly Dec 15, Trimester Nov 15, Semester Aug 15, Yearly Feb 15, 2025. It still has no NoRecurrence case. I leave that gap alone rather than invent an expectation.

Some edge cases are worth keeping in view. None and NoRecurrence act differently in the first test: None keeps Feb 28, while NoRecurrence falls back by a month like Monthly. The test should pin that difference, because it is easy to collapse the two by accident. The month-end cases (Jan 31, Dec 31, Nov 30, Aug 31 from a Feb 28 start) check that the calculation snaps to the last day of the month and does not carry day 28 forward. The yearly case checks that a non-leap February stays on the 28th.

I also rewrite the summary comment on the first test so it names the real members with the same dates. Otherwise the comment contradicts the cases under it. The second test's comment speaks in terms of monthly giving Jan 15, which still holds. The sibling suites need their billing-type, balance-type and status values swapped for existing members as well, along with their comments. After that the whole test project should build, and these expectations can run against the provision query.